Several dialog call sites carry comments that restate the raw integer values of Swing constants: option type 2, message type -1, OK as 0, and APPROVE_OPTION as zero. The code already uses the named constants, so these numbers are noise and could mislead. The comments should keep only the behaviour they explain.

In showEditorDialogFor, the call passes JOptionPane.OK_CANCEL_OPTION and JOptionPane.PLAIN_MESSAGE and compares the answer with JOptionPane.OK_OPTION. Yet the comment above it says option type 2 is OK/Cancel, message type -1 is plain, and 0 means OK. That duplicates what the named constants already say, and it ties the reader to numeric values the code never uses. The useful part is the behaviour: the constraint changes only on OK, and a cancel leaves it as it was. I keep that and drop the numbers.

The same kind of comment sits beside the agent constraint editor, the graph node format dialog, the save-image file chooser, the status constraint and action sequence editors, and the exception message input dialog. I trim those the same way so the comments stay consistent. In each place I keep the notes on behaviour, such as rolling back edits or committing a cell that is still being edited. This touches comments only, so runtime behaviour stays the same and there is nothing new for a test to pin down.